The four XMC state definitions in XmcStatesDefinitionProvider are registered under the domain-state data domain. These states describe a device, so they should sit in the device domain. That way consumers that filter or route state by domain find them alongside other device data.

Each nested state class in XmcStatesDefinitionProvider builds a static LantariaStateDefinition from a GUID, a DataDomain, its AllStates set and an Unknown default. All four pass DataDomain.DomainState today. The states are device-level, so anything that groups, looks up or persists states by data domain probably treats them as domain-wide rather than tied to a device. I want all four on DataDomain.Device. The GUIDs, AllStates and Unknown stay exactly as they are, so identities and value sets are unchanged.

The fix is simply swapping the enum argument in each constructor call. Any other approach, such as overriding the domain at registration, would hide the mismatch instead of correcting the definition itself. I should check whether stored data or consumers key on the old domain for these GUIDs, since existing records could end up in the wrong place. A test should assert that each of the four Definition instances reports DataDomain.Device while keeping its GUID.